In the cache handler, the method that inserts a default traffic light entry for a node names its local TrafficLightInfo variable with the cryptic abbreviation "tfLi". It should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method builds a CacheKey from the TrafficLightInfo type and the node key. It then creates a NodeStateEx with enable true, alert and danger alarms off, the system alarm on, and nodeKey set to the key. It wraps that in a TrafficLightInfo and inserts it into DataCollector.DataCollector.DataCache under the key. The only problem is readability: "tfLi" is hard to parse, and it sits next to short names like "k" and "nse". I rename it to "lightInfo", which says what the object is without repeating the full type name.

The variable is local, used once in the constructor call and once in the Insert call. Renaming it therefore touches nothing outside the method, and no other file needs to change. I leave "k" and "nse" alone to keep the edit minimal. No new test is needed. Any existing test of this method should still pass, confirming that the cached entry holds the same default alarm states.